In the Lorrara kitchen, the kitchen manager never registers itself as the shared instance when the scene loads, so anything that reaches it through `instance` finds nothing. The drop-handling steps that the rest of this manager relies on are also missing. They need to send an item back or throw it away after a drop, and to settle the plates. The wanted outcome: the manager is reachable as soon as the street opens. Cooked dishes (Quesadilla, ChickenSteak and Chimichanga, burnt or not) always go back rather than being lost. Other items are discarded only when a plate really took them. Plates end at their normal size.

LorraraKitchenManager is a partial class. This part holds HandleDustBin, TraverseBack and the selection bookkeeping, but nothing ever assigns `instance`, so callers reaching the manager through it would get null. The other parts of the class probably already call a plain reset after a drop, a second reset for drops that hit no target, and a `StopParticle(id)` coroutine. Those members need to exist here, next to the selection state they touch: `selectedObject`, `shouldMove`, `checkWithPlate`, `scaleX`, `scaleY`, `itemPos`, `doScale`, `slab` and `platesOrignalScale`.

The first fix is an `Awake` that sets `instance = this`. The other kitchen managers are getting the same `Awake`, so every street has its instance ready before any `Start` or input runs.

For the resets I am following the generic KitchenManager `resetSelected`. It destroys the held copy only when both `ProductManager.added` and `checkWithPlate` are set, and it clears both flags so they cannot fire a second destroy. Otherwise it sets `shouldMove` so TraverseBack carries the item home, and it returns every plate to `platesOrignalScale`. Lorrara differs in its pan dishes. A cooked or burnt Quesadilla, ChickenSteak or Chimichanga is the only copy of something that took time to cook, so in `resetSelected` it always goes back through `shouldMove` and is never destroyed. In that branch I don't restore plate scale. I could fold the name checks into one shared list, but six plain comparisons match how the rest of the class is written.

`resetSelected1` handles a drop on no target. A cooked dish snaps back to `itemPos` at its saved scale. If its parent holds a FryingPanDetails, the pan is told `ResetAfterPuttingInWrongPlace` and `SFX_MEX_COSTER` plays. Any other item gets its old scale back and is destroyed, and only in that case are the plates restored. Both branches zero `scaleX` and `scaleY`, null `selectedObject` and set `doScale`, so the next pick-up starts clean. Both methods assume `selectedObject` is set, and `resetSelected1` also reads its parent, so the callers and how items are parented still need a look. `StopParticle` has to exist for the shared call path, but Lorrara plates have no ready effect. Unlike the KitchenManager version, which stops and hides `pastaReadyParticleObject[id]`, this one just waits one second and ignores `id`.

Tests should check several things. `instance` is set after `Awake`. A pan dish goes back through `shouldMove` even when `added` and `checkWithPlate` are both true. A plain ingredient is destroyed only when both flags are true, and both flags end false afterwards. After an ordinary `resetSelected` every slab is back at `platesOrignalScale`. A no-target drop of a pan dish resets its pan, plays the coaster sound, returns it to `itemPos` and leaves `selectedObject` null.